Every scan controller built on the shared base has to implement the 2D jump-with-delay call itself, even though it only means a 3D jump at Z = 0. Controllers should get that behaviour by default. The enhanced-command map is also misleading: each entry pairs an axis with a number that is the value sent to that axis, yet its name calls it a "command". That makes head-interface code easy to misread, especially as generic scan heads are now driven through the controller.

In the abstract controller base, `GoToXY(position, jumpSpeed, jumpDelay, async, cancellationToken)` is abstract next to the two `GoToXYZ` overloads. Any controller that already moves in 3D must still write its own 2D-with-delay version, which only forwards to the 3D call. I plan to make it virtual with a body that calls `GoToXYZ(new dvec3(position, 0), jumpSpeed, jumpDelay, async, cancellationToken)`. That passes the speed, delay, async flag and token through unchanged. Existing overrides still compile and keep their own behaviour. I leave the no-delay `GoToXY` and both `GoToXYZ` overloads abstract, so this change stays narrow. One caveat: the default sends Z to 0. A controller whose heads have a Z axis and that should hold its current Z in a 2D jump has to keep overriding this method.

The second part is a rename of the tuple element in `PrepareEnhancedCommand` from `command` to `value`. C# rejects an override whose tuple element names differ from the base. So the wrapper controller that forwards to `_activeScanController` and the SPICE3 implementation that builds its command list from `commandsMap` have to change too. Any callers that read `.command` probably need updating as well. In the wrapper, `Axes` is now ambiguous with the SPICE3 library's own `Axes`, so I alias it to the Marker common type.

A test should pin down that a controller which does not override the delayed `GoToXY` calls `GoToXYZ` with (x, y, 0) and the same speed, delay, async flag and token. It should also check that enhanced-command entries reach the active controller unchanged through the wrapper.